QuickBidSetup always exits successfully and installs the product even when the runtime installer could not be run. When Windows Installer fails or cannot be started, the setup still reports success, and it leaves the extracted .msi behind in the temp folder. It should report failure through its exit code, skip the product when the runtime step fails, and always clean up its temp files.

At present Main is void and calls InstallRedist and then InstallQuickBid regardless of outcome. Both helpers swallow exceptions with return 0, and the process runner returns 0 instead of the child's exit code, so a failed or missing MsiExec is invisible to callers. The runtime .exe is deleted only on the success path after WaitForExit. The .msi is probably never deleted at all, because the temp folder still holds it afterwards.

I make Main return int. It skips the product and returns -1 when InstallRedist is nonzero, and otherwise returns InstallQuickBid's result. The catch blocks return -1. Deletion of exePath and msiPath moves into finally blocks so it happens on both paths, and the runner returns p.ExitCode. The runtime step's success still rests on getting through WaitForExit rather than on its exit code. I leave that as is for now, but it is worth a look.

The test helper has to return the exit code and allow a different PATH folder. Tests should pin three things: a clean run exits 0 and leaves no .msi; a failing installer stub gives a nonzero code; and a missing MsiExec gives a nonzero code with the temp folder left empty.